When an instrument sends its reply over TCP in more than one segment, `Tcp.ReadData` can return early with only part of the reply. For example, "O" arrives, then "K\n" a little later. Callers then parse a truncated answer. Reads should fill the whole requested buffer before returning, so that replies split by the network are still read correctly.

The symptom looks like `ReadData(ref buffer)` doing a single stream read. That read hands back whatever bytes are already there and reports success. On loopback or a busy LAN, a reply can arrive in pieces, so the caller gets "O" followed by zeros instead of "OK\n". I still need to look at the current loop in the `Tcp` class to confirm this. The fix is to keep reading until the buffer length is reached. I'd rather do that than size the buffer from whatever bytes are available, because that would just hide the race.

Edge cases matter here. If the peer closes the connection, a read returns 0 bytes, and that has to end with failure rather than spin forever. A read timeout should also still end the wait.

The test should pin down this behaviour. Connect to a local listener on port 8003 and accept the peer. Write "O" at once, then write "K\n" from a task after a 200 ms sleep. Then assert that `ReadData` returns true with exactly "OK\n" in the buffer. Finally, wait for the writer task and check that `CloseConnection` still succeeds.